The process and severity lists built from our enums can show the same value more than once, and the default retention settings can then hold duplicate severity rows. Each distinct enum value should appear exactly once, so dropdowns and stored configuration stay clean.

Today the process list loops over Enum.GetValues(typeof(EnumListaProcessos)) and adds one SisLogListaBase per element. GetValues returns one entry per declared member, not per distinct value. If two members share an underlying number, which is probably the case here or could happen later through an alias, the same Valor is emitted twice, with the same Descricao. The severity list and CriaDetalhesPadrao loop over EnumListaSeveridades the same way. In CriaDetalhesPadrao that means a repeated default row for one severity, which matters more than a cosmetic repeat in a dropdown.

I cast to the enum type and apply Distinct, rather than deleting alias members, because aliases may be referenced elsewhere. Equal values compare equal, so each value appears once. GetValues orders by value and Distinct keeps first occurrences, so the order is unchanged. For an aliased value, ObterDescricao resolves from the value, so which member's description wins still needs a look. I apply the same fix to all three loops. A test should check that each list's count equals the number of distinct enum values and that no Valor or Severidade repeats.